The image debugging overlay and the blur code are hard to read because their variable names say the wrong thing. The value called "bits per pixel" is actually the cached file's size in bytes divided by the pixel count. The value called "size in Kb" actually holds a byte count and is only turned into kilobytes when the label is built. The blur's intermediate allocation has a meaningless numbered name. Each name should match what the value really holds, so the code can be reviewed and changed without confusion. What the overlay draws and how the blur behaves must stay exactly the same.

In the debug transformation, the code looks for the cached image file under the cache directory. The file name is the lower-case hex MD5 of the URL plus ".1". If the file exists, its `Length` is stored in `cachedSizeInKb`, and the same length divided by `source.Width * source.Height` is stored in `bitsPerPixel`. The existing comment already has to say "Despite the name, this is bytes of file per pixel," and another comment explains that `cachedSizeInKb` holds bytes and is divided by 1024 only when `kbString` is built. Comments that apologise for the names are a sign the names are wrong. The blur path has a similar problem on a smaller scale: `output1` sits beside a bitmap called `output`, so it is unclear which one is the allocation and which is the result.

The cause is only naming, so the fix is renaming. `bitsPerPixel` becomes `bytesPerPixel`, `cachedSizeInKb` becomes `cachedSizeInBytes`, the `Rect` result follows as `bytesPerPixelBounds`, and `output1` becomes `outputAllocation`. I considered the other way the code suggests: keep the names and change the values to match them, by multiplying by 8 for bits and dividing by 1024 at assignment. That would change the numbers compared against the 0.01, 0.4, 0.6, 1 and 2 thresholds, so the colour bands would shift and the overlay's meaning would change. The thresholds were clearly tuned for the byte-based ratio. The names should follow the values, not the reverse.

With the names fixed, the apologetic comments can go. "Despite the name" becomes a plain statement that the value is bytes of file per pixel, and the kilobyte comment just notes that the division happens when the label is built. I'll keep the worked examples: a 40960-byte file for a 320x320 image gives 0.4, and 40960 / 1024 prints "40KB". They are still accurate and they document the units.

I'm deliberately leaving the rendered text alone. The format string "0.##bpp", the "#KB" and "#px" formats, the " PNG" suffix, the RGBA colours and the text offsets all stay as they are. Whatever "bpp" is read as on screen, changing the visible label is a separate decision, and this change is meant to have no visible effect. In the blur block, only the allocation's name changes. `CreateTyped` from `input.Type`, `ForEach`, `CopyTo(output)` and the `using` disposal order are unchanged, so the same resources are created and released in the same order.

Nothing outside this method should refer to these locals, but `bitsPerPixelBounds` and `output1` are local declarations, so the compiler will catch any use I miss. The same clean-up of cryptic names is worth doing in the wave drawing code, where single letters like `p`, `b`, `P` and `IP` stand for the path, the bottom edge, radians per pixel and the midline. It has the same rule of renaming only, with no change to the arithmetic.

Since behaviour must not change, a test should fix the outputs rather than the names. For a 320x320 bitmap with a 40960-byte cache file, the ratio should be 0.4, the label should read "40KB", and no tint should be applied, because 0.4 is not greater than 0.4. A ratio just above 0.4 should get the yellow tint, and ratios above 0.6, 1 and 2 should get the three red tints. A missing cache file, or a ratio below 0.01, should return the source bitmap unchanged. For the blur, the output bitmap should match what the same radius produced before.